Several property-changed callbacks and event handlers in the controls library use throwaway names and pointless temporaries. Examples are `ccc`, `aaa`, `eee`, `co`, `flag` and extra copies of `e.NewValue`, and they make the code hard to read. Clean these up so the intent is obvious, without changing any behaviour.

In this file, the `IsInverseColor` and `IsInverseColor2` attached-property callbacks both copy `e.NewValue` into a local `newValue` and then pattern-match it to `bool isInverse`. The local adds nothing. Matching `e.NewValue is bool isInverse` directly reads the same and keeps the type test, so a non-bool value is still ignored and non-`IInverseColor` elements still only store the value. I keep the surrounding checks, the `InverseColor` calls and the existing comments as they are. That includes the comment noting that the first callback always passes Checked and resets opacity on `PdfRotateViewIcon`.

The same cleanup goes across the other files. In the theme code I rename `mergeddictionaries` to `genericV2Dictionary` and `flag` to `isDisConnected`. In `NotifiyBehavior` I use consistent `(d, e)` lambda parameters, `ex` for the caught exception and `menu` instead of `ccc`, and I drop the unused `aaa` and the `arg` alias. In the trigger I rename `co` to `innerGrid` and inline the style temporaries. Every rename has to cover all uses, such as the `Closed` lambda that reinserts `innerGrid`. Since behaviour should not change, the existing tests, or a build plus a smoke check of icon inversion, are enough.